The generated row accessor for the unit-of-measure price table reads and writes the wrong columns. To_Qty, From_Qty, UOfM_Price and the rest map to positions 0 through 7, but their real data sits four columns further along. Reading a price or quantity through these properties therefore returns some other field, and setting one overwrites unrelated data. Each property should address its actual column.

Right now the row wrapper maps To_Qty to index 0 of `_t.DataRow` and `_t.SetValue`. The properties after it follow in order: From_Qty, UOfM_Price, Qty_Base_UOfM, Rounding_Amount, Round_How, Round_To and UOfM_Sales_Option end at index 7. The table's schema evidently has four leading columns before To_Qty, probably key fields such as item, price level, unit and currency. The offsets were computed as if those columns did not exist. Every getter is therefore shifted by four, and every setter writes into the wrong slot. The fix is to renumber the eight properties to 4 through 11 and keep their order and names.

I'm renumbering instead of adding an offset constant or looking columns up by name. The other accessors in this generated-style class use literal indices too, and this keeps them consistent. I still need to check the table definition and confirm that the first four columns are what I expect, and that there are exactly twelve. I also need to check whether accessor properties for those leading columns exist elsewhere, or whether callers have been compensating for the shift. A test should load a known row, then assert that each property returns the value from its named column. It should also check that setting UOfM_Price changes only that column.